The example program and the test base class each repeat the same steps to open the login and home scene, point the hotspot at this machine and pick cloud or hotspot sign-in. The two copies can drift apart. Both should start the home scene through one shared sequence.

Today the example's main flow calls Scenes.Register, loads Scenes.Home, runs one EngineHost.Frame, finds the NucleusAuthentification, sets HotspotAddress to "127.0.0.1" and sets ConnnectToLocalHotspot to false. The protected StartHome(bool hotspot) in the test base does the same, using its argument for the flag, and then runs four frames. I'll move those steps into a public static method on Scenes that takes the hotspot flag and returns the login component, without the trailing frames. Callers keep their own waits: the tests keep Frames(4) and the example keeps Frames(3). The method goes on Scenes because that class already holds Register and Home, and the example can't depend on the test base.

One ordering shift: the example used to add bob's remote player after Register but before the scene loaded. Now it does so after the load and one frame. Register still runs first, so Scenes.Worlds should be filled. Bob sits in a world, not the home scene, so this is probably harmless, but it needs a check. A test should confirm that the login comes back with the loopback address and the requested flag.